The data transfer job status names have been renamed, and the ETL loading service still sets the old ones. As a result it no longer builds. A finished transfer, a missing database and a missing parent dataset should each record the renamed status. This matters because other services look up completed or running jobs by status, and they must agree with what the loader writes.

Today the loader runs `transferFunc` and only then sets `DataTransferJobStatus.Success` and `DateEnd`. Two of the specific catches, the database-not-exists one and `SubDatasetParentNotExistsException`, pass `DataTransferJobStatus.Error` into `CatchTransferExceptionAsync`. The parent case also passes the comment "The parent dataset does not exist." The enum now uses `Finished` and `Failed` instead. Neighbouring code moves the same way: the job lookup filters on `InProgress`, the source-table check filters on `Finished`, and the DWH meta-information service treats the last job as good only when it is `Finished`. So I map Success to Finished and Error to Failed one for one, and leave the catch order and the messages alone. An alias or translation layer would just keep two vocabularies alive.

Some things still need a look. The nearby comment still says missing databases and parent datasets "become Error". It names Exception and Warning for the other catches, and I should confirm whether those members were renamed too. If the status is stored as a string rather than an integer, existing rows would need migrating. Otherwise older successful jobs would stop matching `Finished`. A test should check two things. First, a completed transfer ends as `Finished` with `DateEnd` set. Second, a missing parent dataset yields `Failed` with that comment text.